The click handler that launches the MeshLab conversion copies the server folder path into a second local variable, tempMeshlabPath, and then uses that copy for the log line and the working directory. The copy adds nothing, and it leaves two names for one value, which makes the code harder to follow and easy to drift out of sync. The handler should refer to the server folder path one way only. Behaviour must stay exactly the same.

Right now the handler reads serverPath.text into MeshlabServerPath on every click, so an edited folder is used without a restart. It then copies that value into tempMeshlabPath. The argument string already quotes MeshlabServerPath directly, but the debug log and process.StartInfo.WorkingDirectory use the copy. Since the copy is taken right after the assignment, and the only code in between builds the argument string, both names hold the same value. That holds as long as StripQuotes and KeepAlphanumeric do not reassign the field, which is probably true but worth a quick check. The alias looks like a leftover from before the path was read fresh on each click.

I'll drop the local and point the log call and the working directory at MeshlabServerPath. I'm keeping the field rather than the local because the field is what other parts of the class probably read. No other code has to change. A test, or a manual click, should confirm that the logged path, the working directory, and the quoted path in p2p_arg still all match the server folder field, including paths that contain spaces.